The entity wrappers disagree on how they spell their copy/move and query-access attribute values. FlowProperty uses its own labels for both. Every wrapper should use one shared vocabulary, so that allowed operations and query access behave the same across types.

FlowProperty currently declares AllowedCopyMoveAction with CopyMoveAction.AllActions and marks DescriptionAsPlainText with QueryAccessRestrictionKind.AllowAlways. Sibling wrappers use yet other names for the same ideas: All, LinkTo, Reference, None, Default, Forbidden, NotQueryable. The shared vocabulary settles on Copy, CopySameOwner, Move and CopyAndMove for copy/move actions, and ReadWrite, ReadOnly and NoAccess for query access. FlowProperty should move to CopyAndMove and ReadWrite, which matches the Unit, BlockValueTypeProperty and most other DescriptionAsPlainText declarations. I keep the wrapper-specific choices as they are and do not widen anything to a catch-all value.

The risk is a change in meaning. AllActions may have allowed more than copy and move, such as linking, so I still need to confirm that FlowProperty loses nothing it relies on. The inHierarchy flag stays false. A test should use reflection to read FlowProperty's attributes. It should check that copy and move are permitted and that DescriptionAsPlainText reports ReadWrite. It should also cover the other wrappers, so no outlier spelling comes back.